The frame class carries a pile of duplicate alias properties for the same internal fields. Some have unclear short names like ant, apn and aqv, and others are second or third names such as _Styles, GridStyles, VisualStyle and ColumnList. Callers reach one field through different names, which makes the list code hard to read and search. I want each piece of frame state to have a single internal name, with every caller using it. Behaviour must not change: style lookup by node name and themed drawing in System flat mode should work as they do now. Also, a helper whose name says it measures height actually returns a text-and-image measurement used as a width, and its name should say so.

In this file the cell and node code reaches into the owning frame through alias properties. Style flag collection looks a node's style up in OwnerFrame._Styles by attrs.Name. It does this in two places: once with a null check on the result, and once guarded by attrs.Name != null. DrawText and DrawImage choose the themed path when OwnerFrame.VisualStyle is FlatModeEnum.System and ThemeRenderer.IsThemeActive is true. _Styles and VisualStyle only forward to the frame's _styles and _flatStyle fields. They sit among many other forwarding names for the same fields, so grepping for who touches the style collection or the flat mode misses callers.

The fix is to delete the alias block on the frame and point every caller at the real field. Here that means OwnerFrame._styles and OwnerFrame._flatStyle. I could instead keep one friendlier property per field, but the fields are already internal and already used directly elsewhere, so a wrapper adds nothing. The lookups keep their exact shape. The null-name guard stays ahead of the second lookup, and a missing frame style still adds no flags. Only the receiver's name changes, so the flags passed to CopyAttributes should be the same.

While I'm in the helper region, MeasureCellHeight returns Data.MeasureTextAndImage(g, text, null). As far as I can tell that is a horizontal extent, so I'm renaming it MeasureCellWidth. Every caller of the old name, probably in the view or column sizing code, still needs a look and an update.

Removing the aliases breaks every other file that used them: the view's dispose path that releases named styles, its copy constructor that reads the row count and the selection collections, and probably more. Each of these moves to _styles, selectedColumns, selectedIndices and the rest. The build is the main check. Beyond that, a test should pin down that a node whose name matches a frame style picks up that style's flags, minus the bottom ones. A nameless node or an unmatched name should add nothing. System flat mode with an active theme should still take the themed drawing branch in both DrawText and DrawImage.